The shared element-base helper that turns an element's text settings into the caption actually drawn is called `Caa`. Nothing about that name says what it returns, so the text-field code, table cells, tooltips and labels that call it are hard to read and review. This is worst in the caret-movement code, which walks that string byte by byte. The helper should get a descriptive name at its definition and at every call site across the element sources. Behaviour, arguments and results must stay exactly the same.

Today this text-field element calls `_globalcontext.Visuelembase.Caa(AnimationBinding, Visualisation, Text, GlobalContext)` in several places. In the paint path it runs only when `GetStringLength(Text.Caption, GlobalContext) > 0`, and its `char[]` result goes into `charBuff` for drawing. The caret-handling branches call it again and wrap the result in `__IecString`. From that string they count characters up to an index, read the byte before the caret to get a UTF-8 sequence length, step back over the previous character, and clamp forward movement to `position + 4` and the text length. The segment-center code fetches it too. All of these branches are guarded by `Commands.dhn` and `!IsUnicodeText(GlobalContext)`, and most of them also by `!Commands.IsPaused`.

The problem is naming, not behaviour. `Caa` hides the key fact that links these call sites: the caret logic indexes into exactly the string the element paints. If a reader can't see that, the byte-walking code looks as if it works on some unrelated buffer. So the name should say that it returns the caption as painted.

I could add a well-named wrapper that forwards to `Caa` and move callers over bit by bit. But that leaves two names for one operation, and new code could keep using the old one. The cleaner route is to rename the method where it is declared on `Visuelembase` and update every caller in the same change. The call shape stays the same: the binding or handler, `Visualisation`, an `ElementTexts`, and `GlobalContext`, returning `char[]`. That makes each call site a one-token swap with no change in meaning.

The callers are spread wide. Besides this file there are table and list cell renderers that pass a column's first child handler and then post-process through `ReadRowText` or `lpo`. There are tooltip drawers, label-style elements that feed `DrawCharText`, and a general visual element. Each one needs the same swap, and I must not leave any call to the old name behind, because the build will fail on it. I am also taking the chance to rename `Hy` on the same helper class to `IncludeRegionInRect`. Its callers pass a mode number, a rectangle and child slots, and this is the same kind of naming cleanup. What `Hy` does internally I will check at its definition rather than guess. Anything that looks these members up by name as a string, such as reflection or generated binding tables, probably needs a look as well.

For edge cases, nothing about when the helper runs should change. The empty-caption guard, the `dhn` / `IsPaused` / `IsUnicodeText` conditions, the `CursorState.Position.Left > 0` and `> 2` checks, and the four-byte forward limit all stay as they are. The `IsPressed` reset after the caption fetch in the paint path also stays. Only the identifier changes.

For verification, the whole solution has to compile, and a search for the old names should find no callers. A behavioural test should confirm that the text field still paints the same caption. With non-Unicode multi-byte UTF-8 text, caret left, right and previous-character moves should land on the same positions as before and never inside a multi-byte sequence. Table cells and tooltips should still render the same strings.